Recasting some active skills, or having a proc fire more than once, makes their effects pile up when they should hold at a fixed strength and length. A Binding Ring proc should exactly double the damage taken by a stunned enemy, not push the multiplier higher. Casting Frost Beam again while an enemy is frozen should leave one ice effect and one 1.5 crit bonus, and the bonus should drop back to the enemy's starting value when the freeze ends. After Burn should last ten seconds from the most recent Blazing Charge, not end early. Players see these numbers directly, so each case needs a regression test.

Right now CatchRing adds 2 to the enemy's xDamage on every proc, and StartStun later resets it to 1. A tap on a stunned enemy therefore does not take exactly double damage. UltraFrost has the same kind of stacking. It adds 1.5 to xCriDmg on each successful roll and creates a new ice object on each cast without removing the old one. When the freeze ends it sets xCriDmg to 1, which is not the value an enemy starts with. UltraDynamite resets burnTime and calls StartCoroutine(StartBurn()) without stopping the loop that is already running. Both loops then count down the shared burnTime, so the burn ends sooner than ten seconds after the last cast. FatherShot has the same pattern. Both burn skills also clear dot on whichever enemy is current when their timer runs out.

In each skill the fix is to assign instead of accumulate. xDamage becomes 2, xCriDmg becomes 1.5, and the value restored at the end of the freeze is 0. For the timed effects, I keep a handle to the coroutine, stop it before starting a new one, and destroy an existing iceGo before creating another. One alternative is to undo the effect by subtracting what was added. I rule that out because the reset paths already assign absolute values, and a subtraction would go wrong as soon as a proc fires twice. Another alternative is to guard with a flag and ignore recasts. That would not give the "ten seconds from the last charge" behavior. When clearing dot, I also check that the current enemy's model is the burned enemyModel, so a burn that ends does not reset a different enemy. The ZRay comment describing the shared level-based chance gets corrected in the same pass.

The tests need deterministic numbers. For Binding Ring I set criChance to 0 and use a level-0 enemy, against which a skill value of 2 always procs. The tap during the stun should take off exactly 2 × dpt. A second tap after the stun should bring the total to 3 × dpt, which shows the multiplier went back to 1. For the Frost Beam and After Burn heroes, I set attackWaitTime to 1000 so that automatic attacks stay out of the way. I give the first two skills a level so the third skill is shown.

Skill Refresh, which makes a recast possible, is hard to drive from a test. So I send OnActive to the live skill's GameObject, which is what the button does once the cooldown is cleared. For Frost Beam, the test checks one ice object and xCriDmg of 1.5 after the first cast and again after the recast. After waiting for the freeze to run out, it checks zero ice objects and xCriDmg of 0.0. Comparing a count and the bonus as a single tuple keeps each assertion readable.

For After Burn, the test first checks that dot equals AfterBurn's skillModel.value. It recasts after six seconds, then checks that dot is still positive ten seconds later and is zero three seconds after that. That sequence tells apart a burn that restarts its timer from one whose two loops run the timer down together. Each test ends by asserting that Engine.Errors is empty. FatherShot gets the same coroutine fix but no test of its own here, so it probably needs a look later.